Export and list queries currently send the server an object of empty custom-property captions (prop1…propN, stockin_detail_prop1… and so on) ahead of the real arguments. The server does not need these placeholders. Requests should carry only the real search filter or id, so calls stay short and consistent.

Today, before sending a query, the client puts one or more objects of property captions ahead of the real argument. Every value in them is an empty string. For oa_task_sales_export_query that is prop1 to prop3 before the filter string "13-export_detail:0001-1". stock_transfer_detail_export sends six props, and stockin_detail_purchase_export sends two such objects. Even goods_spec_get_bygoodsid gets an object ahead of the goods id. The server probably ignores these, so they are noise. I plan to stop sending them at the place the arguments are built, not trim them window by window. Some windows may still need the captions to label columns, and that use should stay.

Tests need updating to assert the exact request: for oa_task_sales_export_query, only the filter string. The export file contents and the EXPORT line count must stay as they are. Calls that pass only an id, such as goods_process_material_detail_byprocessid [31], deserve a check too. Other windows that use prop captions may need a look.